Motorola-ordered CAN signals that span more than one byte are handled wrongly. The encoder and decoder walk downward from the start bit and stop at bit 0 instead of continuing into the next byte as DBC's @0 means, so a 16-bit big-endian signal from a DBC comes out wrong. Separately, encoding a physical value can land one raw step low (2.3 with factor 0.1 gives 22). Both should produce correct frames, and encode followed by decode should give back the value.

Right now the Motorola loop in the encoder computes bitPos as StartBit minus i and breaks when it goes negative. The decoder's DecodeRaw does the same. That treats the frame as one flat descending bit line. For a DBC signal like 7|16@0+, the bits after bit 0 of byte 0 should continue at bit 7 of byte 1, i.e. position 15. So I'm replacing the arithmetic with a step rule. If bitPos % 8 is 0, jump by +15 to the top of the next byte; otherwise decrement. I apply it in both files so they stay mirror images. The early break disappears; the existing byteIdx < length guard still covers running off the end. The raw conversion also casts the quotient to long, truncating 22.999… to 22. Rounding with AwayFromZero fixes that, and it rounds negative values symmetrically as well.

Tests should pin three things. A DBC-parsed 7|16@0+ field decodes [0x12, 0x34] as 4660. Encoding 2.3 at factor 0.1 round-trips. A 12-bit Motorola field starting at bit 3 writes 0xABC as [0xFA, 0xBC] into a 0xFF frame, leaving the untouched nibble and third byte intact.